The barcode scan form's controls appear to be wired to event handlers that the class never defines. These include the form's load and closing events, the barcode and quantity editors, the two bar buttons, the eight simple buttons, two labels and two barcode controls. As a result the form probably cannot be compiled or opened. Other forms in the project have the same gap. The form should build again and open, accept input and close without errors, even before real behaviour is put back into those events.

Today the class ends just after its properties. Among them, CodigoBarraTerminar defaults to "999" and CodigoBarraCancelar to "000". There is not a single event-handling method in the class. The controls (CodigoBarraEdit, CantidadEdit, BarButtonItem1 and 2, SimpleButton1 through 8, LabelControl1 and 3, BarCodeControl1 and 2) are probably hooked up somewhere by name, so the missing methods break the build. I still need to check exactly how that hookup is done. Since these methods carry no Handles clauses, the wiring is probably an AddHandler in the designer part. If so, the handlers can stay Private inside the class.

I will add one handler per referenced event. Each parameter list must match its delegate exactly: FormClosingEventArgs for closing, KeyEventArgs for the barcode editor's KeyDown, DevExpress.XtraBars.ItemClickEventArgs for the bar items, and plain EventArgs for Load, EditValueChanged and the clicks. A wrong argument type would fail just as a missing method does.

For GroupsForm and WarehouseLocationForm, Load starts a BackgroundWorker that reads tables and merges them into the form's DataSet. Nothing like that is called for here. This form has no worker, and I don't know yet what the scan, finish and cancel logic should do with those barcode codes. So I am leaving every body empty rather than guessing at behaviour. Empty handlers have a cost: scanning "999" or "000" will do nothing yet, and closing will not prompt the user. That gap needs its own follow-up.

The other forms getting the same treatment need matching stubs too. I should check whether any event names in the designer are still unaccounted for.

A test should confirm that the project builds. It should also confirm that the form can be opened, typed into, clicked through and closed without an exception.